The constant that holds Word's automatic colour value ("auto") is named DefaultName. That name says nothing about what the constant is for. Code in the picture conversion, border and shading paths reads as if it were comparing against some default display name, when it is really checking for the automatic colour. This misleads anyone tracing how "auto" colours are handled. The constant should carry a name that states its meaning, and every place that compares a colour against it should read plainly. Behaviour must not change.

In this file, four places compare a colour string against DisplayStrings.DefaultName with string.CompareOrdinal. These are the text foreground check, the shading fill check, the shading pattern colour check, and the helper that returns an opaque copy of the default brush's RGB. The doc comment on the constant already calls it "Word's automatic colour value", and it returns "auto". The comments here even say "if value is auto". The name is the only thing out of step. I'm renaming the property to AutoColor instead of adding a second alias. An alias would leave two names for the same value, and callers could drift between them.

The rename has to reach every reference or the build breaks. That includes this file and the border colour code in DocumentBorders2, which maps the automatic value to ParseColor(null). I should also search the solution for any other DefaultName use on DisplayStrings. Since the string stays "auto" and every comparison stays ordinal, all branches behave exactly as before. The foreground setter removal, the theme fallback for fill, the pattern colour parse and the black default all keep their current paths. The nearby comments still say "default name". They could be reworded to say "auto" in the same pass, but that is cosmetic.

There is also an unrelated small tidy in the Vml rendering code: ApplyClip goes from protected to private. I need to check that no subclass calls it.

Tests only need to confirm that nothing changes. A run with "auto" as text colour, shading fill, shading colour and border colour should give the same brushes and fills as today. A literal hex colour should still be parsed directly.